The player's base spline speed of 9 is hard-coded as a bare literal in many places: tutorial swipe handlers, run and pursuit-flight state behaviours, the endless-mode start and continue flows, poison recovery and the end of transformation. Changing the base speed means finding every copy, and a missed one leaves inconsistent speeds. I want one shared named value used everywhere.

In this tutorial action, once the swipe is handled, the code unsubscribes from swipe, sets `_player.View.PlayerSplineAnimator.Speed` to a literal 9f, then plays the Jump animation. The slide tutorial does the same before playing Slide. So do `RunBehaviour` for non-Endless levels, `PursuitFlightBehaviour`, the endless start, resume (as a `Mathf.Max` floor) and continue-after-defeat (as the lower clamp bound, with 90 as the upper), poison recovery, the `DecreaseSpeed` at transformation end, and an `IncreaseSpeed` call. They all mean the same thing, the initial run speed, so I'll put it in one constant, `PlayerParams.PLAYER_INITIAL_SPEED` in `BloomixQuest.Constants`, and add the using to each file.

I'm leaving the 90f upper clamp as a literal. It is a different concept and outside this task. The constant has to stay 9 so behaviour doesn't change, and the comments that still say "9" stay accurate only while that holds. A test should check that the tutorial jump still restores exactly the initial speed, and that the clamp keeps 0 → 9 and 15 → 15.